The JSON parser ignores public fields that lack a [CommField] attribute. A type like OperationConfig, whose public fields are plain data named after their JSON keys, comes back from parsing with those fields left unset. For example, IAPProductSeedMap stays empty. Such public fields should be filled from the JSON key that matches their name, so these configs parse fully without extra attributes.

In the loop over the type's public and non-public instance members, any member without a CommFieldAttribute is skipped right away. Only attributed members are looked up in jsonData by GetBindName(). That is why a plain public field like IAPProductSeedMap is never filled. I'll keep that skip for everything except a public FieldInfo. When such a field has no attribute, I look up member.Name instead. The default-value check becomes comm?.GetDefaultValue() == null, so an unattributed field that is absent from the JSON is simply left alone.

I'm limiting this to public fields and not all members. Private fields and properties, including auto-property backing fields, would otherwise start binding by accident. Attributed members behave exactly as before. Only the class summary needs updating to mention the fallback. The test for the operation config should parse real JSON through JsonSmartParser.Parse<OperationConfig>. It should then assert that the IAPProductSeedMap entry "p1" → "s1" comes through.